In reporter-ion (TMT) runs the isobaric labels are left out of some calculations. The theoretical peptide masses behind the mass errors in evidence.txt and msms.txt leave them out, and so does the fragment matching used for Andromeda scoring. Labelled peptides therefore show large mass errors and too few matched fragment ions. The TMT pipeline test never notices, and it also plants its reporter ions at m/z values taken from the modification table instead of their true values. Labelled peptides should get mass errors near zero and match every planted fragment ion, and the test should check both.

Right now the TMT6plex pipeline test builds the reporter m/z as each Lys label's first diagnostic peak Mass plus Molecule.massProton. DiagnosticPeak's constructor already adds a proton to Mass, so every planted reporter ends up one proton too heavy. The quantification probably reads the same table, so the test agrees with itself and still passes. I am making DiagnosticPeak.Mass a neutral mass and adding the proton where fragment annotation builds the diagnostic m/z. I don't want the test to recompute anything from that table. Instead I'll hard-code the six true reporter m/z values, 126.127726 through 131.138180, so the check does not depend on the table.

The bigger gap is that the test checks only sequences, MS/MS counts, the protein group and reporter intensities. The evidence and msms writers compute theoretical mass from groupParams.fixedModifications, and the Andromeda scoring in the search passes param.fixedModifications. In a reporter-ion run the isobaric labels are applied as labels, not as fixed modifications, so both places work with unlabelled peptides. I'll add a group method that returns the fixed modifications plus the lightest reporter mods when the group is reporter-ion, and use it in all three places. In the search I compute it once before the peptide loop rather than on every hit. Adding the labels to the fixed list means an N-terminal label can now arrive twice, as fixedNtermMod and inside fixedMods. The fragment code currently adds both, so I'll make the standalone terminal modification replace the one in fixedMods instead of adding to it.

The test should require that each peptide's "Mass error [ppm]" in evidence.txt falls within -5 to 5. It should also require that every msms.txt row with that sequence reports 2·length−3 matches, which is b2 up to b(n−1) plus y1 to y(n−1), all computed with the labels. One weakness remains: if a peptide had no msms row, that per-row check would pass trivially. The evidence lookup before it already fails when the peptide is missing, though.